Loading a save file that is truncated or damaged can leave the game in a half-restored state: it reads what it can, keeps going, and starts play with mixed or default values. A save that is cut short should be treated as no save at all, leaving the current state untouched.

Right now loadGame opens the slot file, runs SPRead over every entry from getSaveAry, closes the stream, then calls setSaveAry and startPlay and returns 1. The readDIS helpers for long, int, short and sbyte arrays each wrap their loops in a catch that swallows every exception. So when a file ends early, the rest of that array probably just keeps its old values, the following reads fail quietly too, and loadGame reports success with a partly filled state.

The fix is to make those helpers rethrow, and to catch in loadGame around the SPRead loop. On failure it returns 0 before setSaveAry and startPlay run, so the live state is not overwritten. The stream has to close on both paths, so dis.close() goes in a finally. The doc comment should now say that 0 also covers a cut-short save. Whether other callers of readDIS depended on the silent catch still needs a look. A test should write a truncated save file, check that loadGame returns 0, and check that the current state is left as it was.